The two SelectRandomItem overloads, for a list and for an array, store the picked element in a throwaway local before returning it. This adds noise to otherwise short methods. Tidy them so they return the element directly. Behaviour must not change.

Both overloads take a random unsigned int, reduce it modulo the candidate count into a long so the index is never negative, and cast it to int to index the collection. They then assign the element to a local named result and return it on the next line. That local has no purpose. It is not reused, logged or inspected, so I fold the index access straight into the return statement in both methods. I leave the index computation and its comments exactly as they are. Those comments, about the long avoiding negative remainders and about an empty array throwing DivideByZeroException, still describe the behaviour accurately.

This is purely cosmetic. The outcome is the same for every input, including the empty-collection case, which still throws from the modulo. No callers need touching. Existing tests on selection should pass unchanged. If anything is pinned down, it should be that a seeded generator still yields the same element, and that empty inputs still throw.